The options form has two problems. When it saves the page-setup choices for a printer, the paper source, paper size and their selected indexes are converted to numbers with a helper that is being retired in favour of one shared conversion used across the app. Also, pressing Enter in the options form moves focus away from the combo box that needs Enter for itself, while another control keeps Enter instead. Saved values should convert the same way everywhere, and Enter should stay in the right control.

Right now the page-setup save writes four integers, among others, to `SharedState.LocalIni` under `PagSetup.PrintrTyp`: "All_Papersurc_Setup", "All_Papersiz_Setup", "All_PaperSourcIndex" and "PaperSizCBindex". Each value goes through `CStr`, then `SharedState.ParseNumber(..., 0)`, then `CInt`. Other forms are already moving from `ParseNumber`, `ToLong` and `ToLongOrDefault` to `SharedState.ToLongSafe(text, 0)`, so I will use the same call here with the same fallback of 0 and keep the `CInt` wrapper. That keeps the written values as they are.

The edge cases are in the index entries. The comment says `SelectedIndex` is -1 when nothing is selected, so `ToLongSafe` must parse "-1" as -1 and not fall back to 0. Otherwise a saved "no selection" would read back as the first item. `SelectedValue` can be Nothing, which `CStr` turns into an empty string, and that should fall back to 0. I still need to check how `ToLongSafe` handles a leading minus sign and empty input, because I am assuming it matches `ParseNumber` there.

In the key handler for `Keys.Enter`, the code compares `Me.ActiveControl.Name` against `Amf_AutoNumber.Name`. Every other control gets `SuppressKeyPress = True` and focus moves on, so `CurCbox` loses Enter. I will point the exemption at `CurCbox` and update the comment to match. I am not adding a second exemption, because only one control should keep Enter. A test should check that Enter in `CurCbox` is not suppressed and does not move focus. It should also check that Enter elsewhere, including `Amf_AutoNumber`, now moves focus. Finally, saving with no paper source selected should write -1 to "All_PaperSourcIndex".